The CSV reader treats a double quote as the start of a quoted field wherever it appears, even in the middle of an unquoted field such as abc"def. The stray quote should instead be kept as ordinary text, and only a quote at the very start of a field should open quoting. Today such data is misparsed.

Right now the loop in the field parser checks `!isSub && line[index] == '"'` and sets `isSub = true` no matter where the quote sits. The comment above it already says a quote opens a quoted field only at the start of a field, but nothing in the code tracks that. Each pass of the inner loop runs either `InnerDoubleQuotationRegex` or `OuterDoubleQuotationRegex` from `index`, so a quote that falls in the middle of unquoted text switches to quoted mode partway through the field. I want a `fieldStart` flag that is set to true at the top of each field in the do loop and cleared after the first check. When the quote is at the start of a field, the flag lets it set `isSub`. Anywhere else, the quote is appended to `sb` and index moves past it.

I need to confirm that the loop really comes back to this check after the outer regex stops at a mid-field quote. That probably depends on how `OuterDoubleQuotationRegex` is written, so it still needs a look. Tests should cover these cases: a quote in the middle of an unquoted field stays as literal text; a quoted field at the start still handles escaped "" correctly; a second field that begins with a quote is treated as quoted, which depends on `fieldStart` being reset for each column.